The licence window in Pelmevia.NorlaNor still refers to the old WaspTime and Wasp.Resources namespaces. Those have been renamed to CyvaVik and Pelmevia.Resources, so the form no longer builds against them. It should pick up its title and icon from the renamed namespaces, just as the sibling forms do.

On load, the licence form calls WaspLanguageStringBuilder.GetLanguageStrings with the "LIC" tag. It then sets the window title from Wasp.Resources.WtLanguageStrings.LIC_WINDOW_TITLE and the icon from Wasp.Resources.WtIcons.App, and calls LoadLicenses. It also imports WaspTime. Other forms in this namespace are being moved over together: WaspTime.Members becomes CyvaVik.Members, and Wasp.Resources, Wasp.DataAccess and Wasp.Generated become their Pelmevia equivalents. Once those renames are in, the old names here won't resolve.

The fix is to swap the using for CyvaVik and fully qualify the resource references as Pelmevia.Resources. That matches the style the neighbouring forms use. A shorter Resources.* reference might also resolve from inside Pelmevia.NorlaNor, but spelling it out fully is clearer. I'll leave WaspLanguageStringBuilder and anything still named Wasp.* that hasn't moved (for example Wasp.WtListGridHelper elsewhere) alone. Whether the resource keys and icon survive the move unchanged still needs a look. A smoke test should open the form and check that the title and icon come through and the licence list loads.